The client-state update code reaches the game singleton through the verbose `CGame.Instance` chain everywhere. The terrain-change action should use the project's shorter game accessor, like the other actions, so access to the game and world is uniform and easier to read.

In `UpdateClientState` for the terrain-change action, the code fetches the world engine through `CGame.Instance.World.Engine`. It then queues itself on the modification interface. Later, while walking `ChunkDelimiters`, it reads block data through `CGame.Instance.World.GetBlockData(pos, true)`. Across the other action classes the same access is moving to `g.World`, `g.Player`, `g.IsMaster` and `g.IsClient`, so this file would be the odd one out if I left it alone. This is a mechanical rename. I am not adding a local alias or threading the world through `ClientGameState`, because the rest of the codebase is settling on `g` and consistency matters more here.

Behaviour should not change. The `engine != null` guard stays, and so does the lock on `_voxelData`. I still need to check that `g.World` resolves to the same world instance `CGame.Instance.World` returned, including the null cases before the engine exists. Any existing terrain-change test should pass unchanged, showing that the block data and queued terrain changes stay identical.